The continue screen reads worse than it should. The stored callback is a field named `func`, and a private method named `Func` calls it. Nothing in those names says that the callback fires once the continue canvas has finished closing. There is also stray noise: a redundant `== true` check and extra parentheses around the gauge calculation. I want the naming and expressions in ContinueManager made clear, as part of a wider readability cleanup, without changing any behaviour: the gauge shrink, the ad-close decision and the one-second delayed hand-off to GameManager all stay as they are.

Today ContinueManager triggers the "Close" animation on `canvasAnimator`. It stores either `GameManager.Instance.ExecutionContinue` or `UnExecutionContinue` in an `Action` called `func`, then calls `Invoke(nameof(Func), 1)` so the animation can play before GameManager acts. The names `func` and `Func` differ only by case and say nothing about intent. I'll rename them to `closedAction` and `RunClosedAction`. That states what they are: the action to run once the canvas has closed.

The other way is to replace the Invoke with a coroutine or a lambda. I'm not doing that. The task is a rename, and Invoke by `nameof` already protects against a mismatched string. Whatever name the method gets, `nameof` keeps the Invoke call in sync, so there is no leftover string to fix. The field and method are private, so nothing outside this file should depend on them, though a search for `Func` is cheap to confirm. The delay stays at 1 second.

Two expression cleanups go in the same pass, and neither should change results. The first drops redundant parentheses around `Mathf.InverseLerp(0f, continueTime, continueTimer)` in the gauge `offsetMax` update. The second replaces `finishedPlayingFlag==true` with `finishedPlayingFlag` in the AdClose branch. FailedManager and GameManager get the same kind of tidying.

A quick play-mode check should pin down three things. The gauge still loses half its width at half of `continueTime`. Closing the ad after FinishedPlaying still continues, and closing it early still declines. Exactly one GameManager call fires one second after Close.